The Word add-in's ribbon code for numbering styles and numbering behaviors no longer compiles, or risks picking the wrong resource set. Its bare `Resource` references seem to resolve to a resource class other than the shared add-in one that holds the numbering images and labels. The numbering-style and numbering-behavior galleries on the ribbon should again show the correct icon and label for each entry, including the defaults when no configuration is loaded. This matters because the add-in cannot be built and shipped while these lookups are broken.

The ribbon callbacks in this file are NumberingStyleItemImage, NumberingBehaviorItemImage and NumberingBehaviorItemLabel. They map a configured entry to an image or text through `Resource.<Name>`, and images go through ImageConverter.Convert. NumberingStyleItemImage falls back to the numeric image when formatCtrl.Config is null, and also for any style string it does not recognise. The behavior callbacks index into GetNumberingBehaviors().ToList() by arg.Parameter.Index. They return null or string.Empty for behaviors they do not know.

The problem is name resolution. The class sits in the JalneTro.AddIn.Word namespace, and C# searches the enclosing namespaces before it looks at using directives. So a `Resource` type reachable that way wins over JalneTro.AddIn.Shared.Resource, which the file means to use. A Word-side Resource probably exists: the DocumentActions code still uses an unqualified Resource for GenericDMS_SaveChooserTitle. That is likely why NumberingStyleNumericImage and the other members stop resolving. A sibling file shows the same symptom, with its style-type images and color-mode strings, and is getting the same fix. Other files are also having their using directives trimmed, so the import picture is shifting across the project.

I plan to qualify every numbering reference fully as JalneTro.AddIn.Shared.Resource. I could add a using alias such as `using Resource = JalneTro.AddIn.Shared.Resource;`, but that would silently redirect any other unqualified Resource use in the file. Some of those uses may really be meant for the Word-local class, so an alias would replace one hidden ambiguity with another. Renaming either resource class would touch generated designer code and every caller. Full qualification is noisy, but it is explicit and local, and it matches what the neighbouring file does. I still need to check whether this file has other unqualified Resource uses beyond the numbering ones, and decide which class each of them means.

I have to keep the member names exactly as they are, even where they look inconsistent. The increment label is NumberingBehaviorsIncrement, with an "s", while the other labels use the singular NumberingBehavior prefix. I am only changing the qualifier, so a typo could slip in and point at a member that does not exist. The compiler will catch that, but the names have to be copied carefully. I also notice that NumberingBehaviorItemLabel returns a converted image, not a string, when Config is null. That looks wrong for a label callback. It is separate from the resolution problem, and I will flag it for its own look and not fold it into this change.

There are edge cases worth keeping in mind. The null-config paths must still return the shared numeric or increment image. An unrecognised numbering style must still fall back to the numeric image, and unknown behaviors must still return null for the image and an empty string for the label. Indexing into the behavior list relies on the item count the ribbon reports for the same configuration, as the existing comment says. That count is not affected here.

For verification, the Word add-in project needs to compile cleanly. A test should then check each numbering style string ("Numeric", "Alphabetic", "Bullet", "Line", plus an unknown value) and each NumberingBehaviors member. It should confirm that the image callbacks return non-null results taken from the shared resources. It should also confirm that the label callback returns the matching shared strings, and that a null configuration still produces the default image instead of throwing.